The promo slide kinds, along with several other enums such as plan-change kind, quest font weight and quest call-to-action kind, are being renamed to a new vocabulary. This code still uses the old kind names, so it must be updated. Slide filtering and the built-in tiles should behave exactly as before.

The slide filter passes every slide that reaches the kind check through unchanged unless its kind is the financial one. For that kind it requires a live offer from PromoLiveOffer(nowUtc) and, when OfferCampaign is set, a matching CampaignId. Otherwise the slide is dropped. The tile factory further down marks its slides with the plain promo kind. Once the enum members are renamed, both references fail to compile. The fix is a straight mapping: the financial kind becomes Offer and the promo kind becomes Card. I am not adding aliases or a translation layer, because other files in the same rename switch to the new names directly and keeping old names would leave two vocabularies.

The risky part is mapping the wrong way round. If the plain tile became Offer, every such tile would vanish whenever no offer is live. A test should pin this down. An Offer slide with no live offer returns null, and one with a mismatched campaign returns null. A Card slide from the factory passes through untouched. The comment above the check still says "Financial slides", and its wording probably needs a look. Any serialized slide data that stores kind names also needs checking.